Tapping to buy a single character gift pack can throw a null reference when the gift info comes back without a bundle discount product. The single-pack purchase should still go through normally in that case, with no crash and no confirmation prompt.

When a single pack is tapped, the code checks `infoResult.discountProduct.remain > 0` to decide whether to warn the player that buying one pack gives up the bundle discount. If `discountProduct` is null, probably because no bundle offer exists for this character, that dereference throws and the click handler dies. The tip text a line later already reads the price through `?.`, so a null `discountProduct` is evidently expected. I make the same access null-conditional in the condition. In C#, `null > 0` on a lifted nullable int is false, so a missing discount product skips the two-button tip and takes whatever path the `else` branch covers.

I am leaving `infoResult` itself non-conditional in the check, as it is now. Whether `infoResult` can be null at this point still needs a look. A test should cover three cases: a null `discountProduct` reaches the single purchase without an exception; `remain` of 0 behaves the same way; and a positive `remain` still shows the confirmation tip.